The share-result handler in the UI code builds a notice panel for each outcome of the social share (success, app not available, error, cancel). Each branch uses throwaway local names like info, info1, info2, info3 and p, p1, p2, p3, which say nothing about which outcome the panel is for. The same handler in another UI class uses a different but equally vague numbering scheme. We want the locals in both handlers to carry names that describe the outcome, named the same way in both places, so the code is easier to read and compare. Behaviour must not change.

The switch over SWorker.SocialWorkerResult handles four outcomes. In every case it asks OverlayManager for a new infoPanel through AddItem, gets the NoticePanel component, sets a Japanese message and sets IsOkOnly to true. The Success case also raises the first incense stock count by 3, logs it, and sets IsShare on StoryDataManager before showing its notice. The problem is only the naming. C# switch sections share one scope, so whoever wrote this numbered the locals (info1, p1, and so on) to avoid name clashes. The numbers carry no meaning, and a reader has to look at the case label to know what info2 holds.

I am giving each pair a name taken from its case: successNotice and successPanel, notAvailableNotice and notAvailablePanel, errorNotice and errorPanel, cancelNotice and cancelPanel. This keeps the names distinct within the shared switch scope without numbers. I considered two alternatives. One is wrapping each case in braces and reusing one name. The other is pulling out a helper that takes the message. Both would change the structure, and the sibling handler in the other class would then drift from this one. That sibling handler uses obj/panel through obj4/panel4 and is getting exactly the same names, so the two files will read the same. A shared helper might be worth doing later, but it is out of scope for a rename.

Edge cases are few. The new names must not clash with any other local already in the enclosing method, since they share its scope. I still need to check the rest of the method for that. The message strings, the IsOkOnly assignments and the order of the Success-case side effects stay exactly as they are. The other handler's Success branch also calls ResetTimer, and I am not touching that.

Testing is about showing behaviour is unchanged. The code should compile. Then, for each result value, one notice panel should be added with the same message as before and IsOkOnly set to true. On success, the incense count should still go up by 3 and IsShare should still be set. No existing tests should need changes.